The attribute decoding in the gateway/router status handler uses temporary variables named `_L_o`, `_L_o1`, up to `_L_o12`. The names say nothing about which field each one holds, so reading or reviewing a case means tracing the value back to its source. The lock audit handler has the same problem. I want each temporary to be named after the field it decodes, so a reader can match a case to its field at a glance. Decoded values, sizes, types and return values must stay exactly as they are. This is a readability cleanup only.

Every attribute case in this handler follows the same pattern. It casts `oData` to a `byte[]` named `bResults` through `bResults12`. It boxes the current field value into an object temporary and passes that by `ref` to `DeSerialize`, along with `Marshal.SizeOf` of the field and the field's `GetType()`. It then converts the temporary back with `Convert.ToUInt16`, `ToUInt32`, `ToByte` or `ToInt32`. The transaction ID branch before the switch does the same with `_L_o`. The only thing that ties a temporary to its field is the line above it, and the names `_L_o` through `_L_o12` are unclear. That makes copy-and-paste mistakes between cases hard to spot.

I am renaming each temporary to `o` plus the field name, without the `m_` prefix: `oTransactionID`, `oNodeID`, `oLockCount`, `oJoinCount`, `oUnjoinCount`, `oControllerUpTime`, `oTotalLockCount`, `oDSTYear`, `oDSTStart`, `oDSTEnd`, `oTransitionDSTOffset` and `oGatewayState`. The `o` prefix matches `oData` and keeps each name apart from the field or property it shadows. Locals declared in case sections share the switch block's scope, so every name must be distinct. Names based on the field are distinct by construction. `oTransactionID` sits in the separate if branch, so it cannot clash with anything in the switch.

The code suggests a tempting alternative: fold the repeated box-deserialize-convert sequence into one generic helper. I am not doing that here. It would change the call shape of every case and carry more risk than a cleanup should. A pure rename keeps every argument, size and conversion identical, so the behaviour plainly cannot move. I am also leaving the numbered `bResults` arrays and the `iSize` local in the join-count case alone, to keep the change narrow.

The ZigBee case needs care. Its temporary is seeded from `TotalLockCount`, and `TotalLockCount`'s size and type go to `DeSerialize`. The result is then converted with `Convert.ToByte` and cast to `eZigbeeNetworkStatus` before being stored in `ZigBeeState`. The existing comment explains that one-byte decode. I name that temporary `oZigBeeState` after its destination, because that is what the value becomes. The seed, the size and the type arguments stay exactly as they are. Whether that case should take its size from somewhere else is a separate question, and this rename does not answer it.

The lock audit handler uses the same pattern, so it gets the same treatment for consistency. Its transaction ID temporary becomes `oTransactionID`, `_L_o3` becomes `oLockAuditCount` and `_L_o2` becomes `oBlobCRC32`. Its comments about storing the audit data by reference and the CRC as received stay where they are. Other classes that use `DeSerialize` probably share the pattern and could use the same cleanup later. I would check them rather than assume.

No behaviour should change, so the main check is that the project still compiles without name conflicts. Beyond that, a test should feed known serialized bytes for each attribute ID and assert the decoded values. That covers NodeID, the lock and join counts, uptime, the DST year, start and end, the signed DST offset, gateway state, the ZigBee state and the transaction ID. The test should also pin down `bRtn` for the cases that set it, such as the transaction ID and the DST cases. A negative DST offset would confirm that the `Int32` path still comes through intact.